The text element wrapper in the DWG engine has no way to read or change a text's height and content, and its rotation is not kept in step with the drawing. Callers need these values to come from, and go to, the actual DBText object in the working database, so that edits by others are seen. If the object cannot be read, the last known value should be returned.

The wrapper already has cached fields for rotation, height and text (rotation, höhe, textText), but no accessors for them. I also want to avoid writing the same open-transaction-and-cast boilerplate for each property. So I'll add one generic reader that opens the object by ObjektID.GibObjectID() for reading, applies a selector when the object is a DBText, commits and hands back the value. A matching writer opens the object for writing and runs a setter. Every accessor then reads from or writes to the database and refreshes its field, so the field always holds the last value actually seen. If GetObject returns something that is not a DBText, the reader falls back to that field and the writer does nothing.

Größe and Inhalt become public properties. Rotation gets private get and set helpers, GibRotation and SetzeRotation, because the way it is exposed is probably decided elsewhere in the class and still needs a look. Each call opens its own transaction on HostApplicationServices.WorkingDatabase, which is fine for single property access. A test should pin down that a set followed by a get round-trips through the database, and that the cached value is returned when the entity is not a DBText.